Users can't select, in one step, all the shapes on a slide that match the shapes they have already selected on some criterion. They have to pick each similar shape by hand. The add-in should offer a "select same" action for the current slide, so that bulk formatting across a slide gets faster.

The COM-facing interface in the SydaRel.Model.COM namespace already covers spacing, stacking and swapping, and it has GetShape lookups by tag over Shapes and GroupShapes. Nothing in it lets callers grow a selection to similar shapes on a slide. I want one new member, SelectSameTool. It takes the criterion as a SelectToolType from SydaRel.Model.Select, the current selection as a PptShapeRange, and the target as an IPptSlide from PuOfficeComWrapper.Ppt. With that signature the one method can cover every matching criterion, instead of adding one method per property. It also keeps callers on the wrapper types rather than raw interop.

Every implementation of this interface will need the new method, so I still need to look at which classes implement it. Edge cases I'm considering: an empty selection, shapes inside groups, and several selected shapes whose values differ, which probably means matching any of them. Tests should pin down that a matching shape on the slide ends up selected, that a non-matching one does not, and what happens with an empty selection.